The Nordavan table classes do not agree on where the shared model base lives. This one derives from a Nordavan-specific ModelDataTable and carries stale imports, while others point at Model.Core or Model.Definitions. All of them should use the single consolidated model location so the project builds consistently.

Right now objednavky_delete inherits from PELROTIX.Model.Definitions.Nordavan.ModelDataTable. Its siblings reference PELROTIX.Model.Core.ModelDataTable instead, and some call PELROTIX.Model.Definitions.DatabaseDefinitions. ModelDataTable and DatabaseDefinitions are meant to sit directly under PELROTIX.Model now. So the Nordavan-specific base path is probably stale and would break the build once the old type goes away. I will point the base at PELROTIX.Model.ModelDataTable and leave Interfaces.ITableDataClass as it is. I could add a using and write ModelDataTable unqualified, but the other files keep the full name, so I'll match them.

This file also imports PELROTIX.Workflow and a static import of QueryLanguagePrimitives. If I keep them they may point at namespaces that no longer resolve, so I will drop both. I still need to check that nothing in the class body uses them. The remaining Nordavan tables, including files I haven't opened yet, need the same retargeting. A clean compile is the real test. Beyond that, a check that objednavky_delete still resolves its definition by group and table name would confirm the behaviour stays the same.